When a reservation with several guests is listed on the reservation list, the guest grid ends up showing at least one column whose header is blank. Users see a meaningless unlabeled column next to the guest details. Every visible column in the list's guest view should carry a caption, whatever titles the guests have (Mr, Mrs, Chd, Inf), so the list reads cleanly.

Listing a reservation that has guests fills the guest view inside gridControl2, and probably one column, likely coming from a customer or title-related field that nobody gives a header to, shows up visible with an empty HeaderText. I still need to find where those columns are generated or bound in the list form. One way to fix it is to give that column a proper caption. The other is to hide it if it adds nothing. I lean toward captioning columns that carry data the user needs, such as the guest's title, and hiding helper or id columns. Blanking the column out with empty text in some other way would only move the problem.

The test should build a real case. Save a TUI reservation, attach four guests titled Mr, Mrs, Chd and Inf, update the reservation, filter the list by operator, and assert that exactly one row is listed. It should then check that no visible column in the DataGridView hosted inside gridControl2 has a zero-length header. Hidden columns stay allowed, so the fix can hide ids without breaking the check.